The weapon constructor scripts (HK416, L85A2, F2000, AUG and the others) are hard to read and review. Many local variables carry meaningless names such as num, num2, num4, num5, flag, obj, t and @float. The shake-to-fire check, the slide-pull test in Update, the rail, stock, barrel and fire-mode toggles, and the shell ejection timing all need careful reading just to see what each value is. I want these locals to have names that say what they hold, applied the same way in every constructor. Gameplay, timing, saved settings and analytics must behave exactly as they do today.

In HK416Constructor, the logic is sound but the locals give no clue to their purpose. FixedUpdate subtracts the smoothed accelerometer values from Input.acceleration and keeps the differences in num, num2 and num3. It then takes their Euclidean length as num4 and compares it with 2.2 to detect a shake. Update sets a bool flag to true and compares userSliding against it twice: once in the full-pull check where slideCalc drops below -0.22, and once in the release branch. OnApplicationPause uses another flag the same way. Start reads the saved thumbstick direction into a local named @float. The upper rail, stock, barrel, fire-mode and clip methods copy a field into num, then into num2, and branch on num2. AnimateArrow works through a Transform called t. EjectShell keeps its random spin choice in num3 and its delay in num5.

I plan to rename these locals by their role. The shake components become deltaX, deltaY and deltaZ, and num4 becomes shakeMagnitude. The pause flag becomes pausedState, and the Update flag becomes expectedSliding. The thumbstick local becomes thumbstickDirection. The rail copies become rail, and the object copy of lowerRailVar in the lower rail method also becomes rail. The stock and fire-mode copies become mode, and the barrel copy becomes barrelType. The clip copy becomes remaining. Both eject coroutines use shellReference. The random choice becomes randomShellSpeed and the delay becomes waitTime. The arrow transform becomes arrowTransform. The sibling constructors (L85A2, F2000, AUG and others) get the same names for the same concepts, so a reader moving between weapons sees one vocabulary.

I could also collapse the redundant num/num2 pairs, or replace the comparisons against a true flag with plain boolean tests. That would be a larger edit, and it is easier to get wrong in code with this many branches. I want this change to be a rename only, with identical control flow, so a reviewer can check it mechanically. The num copies stay where they are, and the redundant copy just gets a meaningful name. The structural cleanup can come later as its own change.

The main risk is a new name colliding with a member and quietly changing what an expression refers to. thumbstickDirection is the clearest case. The code writes cameraControlScript.thumbstickDirection, which is qualified, but I still need to check whether HK416Constructor or any sibling declares its own thumbstickDirection field that a local would shadow. I also need to check that nothing in these classes is already called rail, mode, barrelType, remaining, shellReference, waitTime, arrowTransform or expectedSliding. The coroutines AnimateArrow and EjectShell turn their locals into compiler-generated state, so those renames only need to be consistent within each method. In AnimateArrow both while loops declare their own x and position, and those stay as they are.

Comments also need a pass. Several comments describe these values in prose. In the F2000 file, a summary and an inline comment name num4 directly, and they have to say shakeMagnitude afterwards or they will point at a variable that no longer exists. I need to search each constructor for the old names inside comments.

For verification, the project has to compile for every weapon scene. Behavior has to be unchanged at the visible edges. A shake at or above 2.2, with more than 0.5 s since lastTime, still fires or bumps. A full slide pull still snaps the slide to -0.22 and plays the hammer sound once. A stored -1 for thumbstickDirection still selects inverted control, and a missing key still gives regular control. The upper rail cycles 0 through 3 and the lower rail 0 through 2. Stock and barrel still flip. Shell ejection still cycles ejectShellReference through 1 to 8.